Some assertions in the GameData tests pin down details that are not part of the behaviour we mean to guarantee, so they get in the way of ordinary changes to game data and internals. These are: the lottery type for turn 140, that turn 12 is not a game day, a manager's batting skill copied from a pitcher, that the special-ball list is the same object on every call, and the support manager's image key. Trim the tests so they check only the documented rules and keep every meaningful check.

The tests in GameDataTests mix two kinds of check. Most pin down rules we care about: lottery tournament types for specific months and weeks, whether a tournament is running the day after, how manager skills are derived, and ball and item names. A few others assert incidental facts. Assert.Same on GetAllSpecialBalls fixes a caching choice, namely that the same list instance comes back each time. The "may" image string fixes an asset naming detail. The turn 140 lottery value, the IsGameDay(12) negative and the manager built from a Pitcher with SkillBat 20 each check one more data point, with no comment saying what rule it stands for.

I could rewrite these to be looser, for example comparing list contents instead of identity. But the neighbouring assertions already cover what matters. Slider's name and category are checked by index. The support manager's full name and the null first name for id 4 are checked. Game-day detection has the positive case for turn 13 and the schedule-week checks. Manager skill derivation has the above-40 drop and the best-of-battery rule. So dropping the incidental lines is simpler than rephrasing them, and the intent stays clear.

Nothing outside the test file needs to change, because the behaviour under test stays the same. I keep the surrounding setup intact, in particular the school entry flags and the NowTurn changes, because later assertions in the same methods depend on them. The remaining tests should still cover each rule at least once.